Piecework payroll settlement treats a month as settled for everyone once any single account has settled it. A second account is then refused for that period, and reopening a month wipes out other accounts' payroll data. Settlement checks and reopening should apply only to the current user's account, so that several accounts can settle the same month independently.

Right now the method checks TP_PAR_PayrollAccount for any row with the given YYYYMM, using only the period key built from Year and zero-padded Month. If a row exists it refuses the run. Because the check ignores AccountID, one account settling March blocks every other account from settling March. I'm scoping the check by also binding :AccountID to sUserInfo.AccountID. The TP_PAR_PayrollAccount rows probably already carry AccountID, since the reopen path looks up the last settlement by AccountID. The double-run guard still holds for the same account. I'll update the comment to say it is the account's own settlement that is refused.

The same unscoped lookup exists in the other settlement method and should get the same fix. The reopen deletes also need scoping: by AccountID on PayrollAccount and Payroll, and through TP_HR_Staff for the per-staff tables. Tests should seed a settled row for another account and assert that settlement still proceeds, that a second run by the same account returns -99, and that reopening leaves other accounts' rows intact.